Date functions that work on a start date and an end date, in both the array path and the scalar path, are handed the workbook's HTML-colour setting where they should get its 1904 date-system setting. Workbooks using the 1904 date system can then compute wrong date results. These functions should honour the workbook's actual date system.

Today this function fills the result array with AddRange, one call per cell. Each value comes from IsTypeFunction.EnumDiff over odates, odate1 and odate0. The final scalar call to AssertValid gets part, d1 and d0. In both places the last argument is line.Html4Colors. That argument is plainly where the date-system flag belongs, and Html4Colors has nothing to do with dates. When the two settings differ, serial numbers are probably read against the wrong epoch. The fix is to pass line.Dates1904 at both call sites. I keep everything else as it is, including the per-cell StateDef early return of ErrNA.

The same wrong argument appears elsewhere, and every site gets the same fix. That covers the date-difference routine, the step/start loops, and the top/bottom bound parsing that goes through IsTypeFunction.Whitespace. Other calls may remain, so I still need to search the whole project for further Html4Colors uses that should be Dates1904.

A test should use a workbook with 1904 dates and Html4Colors set the other way. It should check both the scalar result and the array result.